Several test fixtures in Ventas.Tests each carry their own helper for choosing an item in a list, combo box or grid row the way a user would. The copies behave differently: some only set CurrentCell on a given column without selecting the row. I want one shared way to pick list items and grid rows, so every form test selects consistently and there is a single place to fix it.

In this file, a private static Elegir walks the Items of a ListBox or ComboBox as DataRowView and sets SelectedIndex where the named column matches. The G_Nota helper uses it to choose the issuing company in listBox_emisores and the document type in comboBox_tipoDocumento. Other fixtures repeat the same idea. One does a FindIndex over combo items. Another has its own grid Elegir that sets CurrentCell to the first visible cell and marks the row Selected. The G_EnvioDTE and factura-manual tests use Single and set CurrentCell on a named column without selecting the row. The Ventanas helper class already holds shared actions like Clic, Escribir and Invocar, so that is where these belong.

I am moving this list-selection code into Ventanas as a public static Elegir, keeping its loop the same. Its behaviour is unchanged: if several items match, the last one wins, and if none matches, the selection stays as it was. The grid version becomes Ventanas.ElegirFila, using First and the first visible cell, which is the closest match to a real click. Callers that used Single lose the check for a unique match, which I accept. In this file the private Elegir is removed and the two call sites change. Ventanas needs System, System.Collections and System.Data imports. The existing tests should still pass, and they are what pins this down.